The column-format dialog for the cell list table lets users edit, per column, whether it is shown, its unit and its width. Callers currently have no way to read those edits back as column settings. So the table-settings panel cannot pick up the user's choices and save them to the drawing. The edited grid rows should be readable as settings.

The dialog keeps a `columns` list and a `dataGridView`. Row i shows `columns[i]`: the check in cell 0, a unit name in cell 2 (through `valueList2`) and a width string in cell 3. I need a public method that builds a fresh `List<ColumnFormatSetting>` from those rows. It should not touch `columns` itself, so a cancelled dialog leaves the caller's data alone. Title comes from `columns[i]`. Checked is true only when cell 0 holds a boxed `bool` that is true, which covers null or unset values. Unit defaults to `columns[i].Unit`. It is replaced through `valueList2.get_ValueOfName` only when the column `CanFormatSelect`, cell 2 is non-null and `valueList2` exists.

The width cell may carry an "mm" suffix. I strip it before `StringConvert.ToDouble`, and a null cell becomes an empty string. I loop to the smaller of `columns.Count` and the grid's row count, so a mismatch cannot index out of range. I add `GC.KeepAlive(this)` at the end of the method. The `Label` and `SystemColors` aliases settle name clashes with other namespaces in the file. A test should pin down these cases: unchecked rows, a width with and without "mm", a non-selectable column keeping its unit, and a missing `valueList2`.